When a high-score name contains characters below 'A', such as digits, the name animation never finishes. It counts each character up from 'A' and can never reach a lower one. A name like "R2_D2" should end up displayed exactly.

In HighScoreDisplayer, the first pass seeds namesBeingDisplayed with one "A" per character of nameToDisplay. The update step then raises the character at indexToUpdate by one code point until it equals the target, and only then moves to the next position. Characters at or above 'A', other than '_', are eventually reached. A digit like '2' is below 'A', so that position never matches. The animation probably stalls there or runs past it, and the full name never shows. The existing comment even admits that characters below 'A' are never reached.

The smallest fix is in the seeding. For each character, I put the target character itself where it is below 'A', and 'A' otherwise. Those positions already match, so the loop moves straight past them. I prefer this to starting every position at a lower code point, because that would change how ordinary letters animate. Wrapping the counter is more invasive than this. I also update both comments. The test should set the names "R2" and "D2", attach a fresh displayer, run the engine, and expect "R2_D2".